The chapter intro screen does not compile against the current ExEngine API. It imports namespaces the engine no longer exposes in that form. It also uses enum member names that have since been renamed: the input handler type for the A button, the alpha blending mode, and the depth-buffer render state. I want it building again with the same behaviour as before: it waits for A, shows the chapter picture with multiplicative blending, and has depth testing off.

ChapterIntro currently implements IState through a using directive for ExEngine.ExFSM and also imports ExEngine.ExTask. It registers and unregisters its A-button handler with ExInput.HandlerType.BUTTON_DOWN. The chapter card is set up with ExAlphaBlendingMode.Multiplicative and ExRenderState.DepthBuffer. None of these spellings match the engine's current naming, so the class fails to build. The sibling states are being updated the same way: ChapterOutro, FlyCard, LevelSelect and Logo all refer to the interface as ExFSM.IState, and their A and B button handlers move to ExInput.HandlerType.Down.

I'll drop both ExFSM and ExTask imports and qualify the interface as ExFSM.IState, the same form the other states use. Re-adding a different using would work too, but keeping every state the same is easier to read. Dropping ExTask is fine only if nothing else in this partial class depends on it. The other partial file of ChapterIntro still needs a check that it doesn't rely on these usings.

For the rename I map BUTTON_DOWN to Down, Multiplicative to Multiply, and DepthBuffer to DepthBufferEnable. The Register and UnRegister calls must use the same handler type, or the handler won't detach on leave. The depth flag still passes false, so the card keeps ignoring depth. A check should confirm that entering the intro registers A exactly once, that leaving removes it, and that the card still renders with multiply blending over the scene.